Strings sent over the stream helper sometimes arrive truncated or corrupted. Reads can come back short, and strings longer than the length prefix allows get cut mid-character. The writer also reports more bytes than it actually sent. Messages should arrive intact, and the reported count should be accurate.

The reader takes a two-byte length, allocates the buffer and makes a single ioStream.Read call, ignoring its return value. On a pipe or network stream that call can return fewer bytes than asked, so the tail of the buffer stays zeroed and gets decoded as garbage. I'll loop until len bytes arrive or Read returns zero or less, then decode only the bytes actually read. That way a closed stream yields a short string rather than trailing nulls.

On the write side, a buffer over UInt16.MaxValue is clamped to 65535. That is an odd count, and the len / 2 indexing suggests the encoding is probably two bytes per char, so the clamp splits a character. I'll clamp to 65534 instead. If the last whole char kept is a high surrogate, I'll drop two more bytes so a pair isn't broken. The return value should be len + 2, not the full buffer length. Tests should cover a stream that returns data in small chunks, an oversized string whose cut point lands on a surrogate pair, and the returned byte count.